The main menu's Account screen does almost nothing today. It shows one line saying that profile, sign-in and account campaign saves live in the online menu, and offers a button to open that menu plus a Back button. Players should be able to sign in by e-mail code, continue as a guest, log out, resolve the profile settings sync and see their account campaign saves right on the Account screen. The online menu should still get its profile from the same identity.

Right now `DrawShellAccount` in this menu file is a stub. It draws a label, then one `ShellRow` that calls `OnlineClientMenu.Open()`, then a Back row that returns to `ShellScreen.Main`. I'm moving the whole account screen into its own partial file of `PrototypeGameSession`, so the old method here has to go or it will clash with the new one. The new screen calls `OnlineClientIdentity.EnsureStarted()` and shows, depending on the identity's state, the e-mail and code fields, guest and logout actions, the settings-sync conflict choices from `OnlineProfileSettingsSync` and the campaign save status with per-slot actions. That is better than opening the online menu, which forces a detour. The online menu can keep reading the profile that this screen starts.

The catch is the scroll height. The shell computes `contentHeight` as `ShellRowCount(shellScreen) * 54f + 20f`. That assumes fixed 54-pixel rows, but the account screen mixes labels, text fields and rows whose count changes with sign-in state, the pending code and any sync conflict. A fixed row count would clip the list or leave empty space. So for `ShellScreen.Account` I'll use a measured `accountContentHeight` instead, which the new drawing code probably sets from `context.row` minus its starting top. Because it is measured after drawing, the first frame can use the previous value, which I accept. The other screens keep the row-count formula. A test should check that the account screen scrolls to its last row both when signed out with a code pending and when signed in.